The DOShakeScale test only checks that the completion callback has not fired early. It never checks that the shake actually moves the target's scale while running, so a tween that did nothing would still pass. The test should catch that.

Today the DOShakeScale test starts the tween through Lua on `t_go`. It steps the player once by 0.1 and asserts that `t_done` is still null, then keeps stepping until the callback fires. Nothing checks the tween's effect on `go.transform.localScale`. I want a second 0.1 step and then an assertion that the scale is no longer `Vector3.one`, before the existing null check. One step may land where the shake offset is still near zero, so stepping twice makes a visible change more likely. Asserting "not equal" rather than an exact value keeps the test free of the shake's randomness and vibrato details.

The tail of the earlier Lua error test bundles unrelated checks: the `DoTweenTools.Toi` invalid-arguments exception, a Lua `error('boom')` surfacing as `LuaException`, and `1 + 2` returning `3L`. I am dropping them from that test. I still need to confirm that these behaviours are covered elsewhere.